In the success path of the scan-to-email setup, the loop that marks every step as finished passes a status argument through a nested conditional whose branches all give 2. It reads as if steps 3 and 4 get a special state when they don't. Make it plainly say what it does, with no change in behaviour.

Once the mail setup succeeds, the loop over steps calls Mark for each index. The second argument is written as a conditional on i == 3, then on i == 4, and every branch gives 2. So every step already gets the same status, and the branching only misleads the reader into looking for a difference at steps 3 and 4. The third argument really does vary: step 3 gets the DNS note, step 4 gets "도착 확인", and the rest get null.

I'll pass the literal 2 as the status and leave the message conditional exactly as it is. That way only the useless branching goes, and what the user sees stays the same. After that, mailDone, Pct(100) and the success message follow unchanged. No other code needs touching. A test, if any, should check that every step ends with status 2 and that only steps 3 and 4 carry their notes.